The headless scene player can only drive a scene with held keyboard keys, joystick names, focus changes and alert clicks. It always boots as an Android host and loads the scene before reading the input file, so a script cannot change the setup first. It also cannot simulate touch input or press on-screen UI buttons. That means touch-driven and button-driven flows, and behaviour that depends on the platform, cannot be reproduced or checked from a script. Input files should be able to pick the platform, hold fingers at given screen x positions alongside keys, and tap a named active button. Setup lines before the first timed step should take effect before the scene loads.

Today Main sets Host.Platform to Android, registers scenes and calls Host.LoadScene right away, before it reads a single input line. Every later line runs against a scene whose Awake/Start has already seen the default host state. A new `platform` command would come too late for any code that checks the platform on startup, and the same is true of joystick names. So I'll hold off the load. A `loaded` flag starts false, and the first step that takes time, which is the default branch that calls Play, loads the scene first. Lines before that point are setup. Putting an explicit "start" command in the file would also work, but it would break existing input files. Loading lazily keeps them behaving exactly as before unless they have lines ahead of their first timed step.

For touches I'll extend the step syntax rather than add a separate command, so a finger is held for exactly the step's duration, the same way keys are. Tokens that start with `touch@` are split from the keys. The number after the prefix is parsed as the x position with the invariant culture, and y is set to 0. I'm assuming Host.SetTouches exists or will mirror SetKeys, so that still needs a look. After Play, the touches are cleared along with the keys. One subtlety: taking the keys with Except(touches) also drops duplicate key tokens. That is harmless.

For `tap` I'll find the UIButton whose name matches among the active objects and send OnInput a POINTER_INFO with evt TAP and targetObj set to the button. That is probably the least the button's handler reads, but it is worth checking what else OnInput touches. First() throws when no button matches, and for a test harness a loud failure there is fine. `platform` goes through Enum.Parse with ignoreCase, so any RuntimePlatform name works.

A file that contains only setup lines now never loads the scene. That seems acceptable. A test should check that `platform IPhonePlayer` before the first step is seen by code at scene start, that `touch@100` yields one touch at x 100 during that step only, that key-only files behave as before, and that `tap` fires the named button's handler.